The debug output from the Redis sync handlers for order lists and order payments is useless. When an entity is inserted, updated or deleted, the handler writes a line like "Inserted X with ID …". Instead of the actual id values, the line shows what looks like a collection type name. Anyone tracing cache sync in the debugger can't tell which records were added to or removed from the "OrderLists" and "OrderPayments" sets. I want these messages to print the real id values, readable and comma-separated. Behaviour towards Redis must not change.

In both handlers the id value is passed straight to CSRedisORM.DB.SAdd or SRem against the "OrderLists" or "OrderPayments" set. It is then interpolated into a Debug.WriteLine message for the Insert, Update and Delete cases. Since SAdd/SRem take a variable number of members, orderId and orderPaymentId are probably arrays or collections, not single scalars. I'll confirm where they are built above these switches. If so, interpolation calls ToString on the collection, and the log prints a type name rather than the ids. That matches the complaint.

The narrowest fix is to format the ids inside each message with string.Join(",", …). That way the variables passed to SAdd/SRem stay exactly as they are, and the Redis side doesn't move. I could instead change how the id variables are built, for example turning them into a pre-joined string. That would risk changing what gets stored in the sets, which is the wrong trade for a logging problem. A shared helper for the six messages is possible, but it adds indirection for a one-expression formatting call. Inline joins keep each case self-explanatory.

Some edge cases. If the collection is empty, string.Join yields an empty string, and the message just ends after "ID". If it holds a single element, the output is that element with no comma, the same as a scalar. If the variables turn out to be plain strings after all, string.Join would bind to its params string[] overload and return the string unchanged, with no commas inserted. So plain strings would still log correctly in both handlers. The Update comment about SAdd ignoring duplicates stays accurate. A test is awkward for Debug output. The most useful check captures trace output (or uses a listener) after an insert of an entity with known ids, and asserts the message contains those id values rather than a type name.